Angle and geometry formulas across the gear code, including the bevel tooth profile, fillet angles, root points, contact ellipse factors and pitch calculations, write π as the opaque constant XBP.FT, and several comments name it too. A reader has to look it up to see that a formula is the textbook one using π, which makes the expressions hard to check against the standards they cite. I want every use of this constant, in code and in comments, written as the standard π constant instead, with no change to any computed result, so the formulas read plainly.

In this file π appears as XBP.FT in five places. It is used in the contact-width factor that takes Math.Abs of 6·LLGT·BLGT over FT·GBO·sin(XLGT + ZLGT). It is used in the first root point at angle FT/NSGT and in the FilletAngle start value 0.5·FT − DVGT. It is used in the non-NAGT branch of the results table, which gives FT·JEL/SYO, and in the closing row of the straight bevel tooth point grid, which is rotated through JZP.JT by −2·FT/SYO. The comments beside FilletAngle, the results table and the point grid name XBP.FT as well. Every one of these is a place where a formula needs π, such as half a tooth pitch angle, a quarter turn or a full pitch step. The name FT says none of this, and it is unclear what the letters stand for.

The same holds in the related files. Their comments already speak of "0.25πm" and "modulo 2π" right beside the XBP.FT expressions, and the ISO 10300 formulas they cite are written with π. So XBP.FT is probably just π. Before I swap it I still need to check its definition. If it is a rounded value and not exactly Math.PI, this substitution changes results in the last digits. I would then need to decide whether that drift is fine, rather than call the change a pure rename.

I could give the constant a readable name on XBP, or add a local alias in each class. Both keep an extra layer of indirection around a value the runtime already provides as Math.PI, and any reader of C# knows that one. A direct replacement is the smallest change and the clearest. I will not touch XBP.FM or XBP.NU. Other files still call them, for example in the x1 root expression and the space-angle involute, so XBP as a type stays. Whether FT itself can be deleted once nothing uses it still needs a look across the rest of the project, because further files change too.

The expressions keep their exact shape, order and divisors. The Math.Abs on the contact factor stays. So does the behaviour its comment notes, where a zero sine makes the result infinite. The NAGT choice between SYO/JEL and π·JEL/SYO stays, and the FilletAngle steps of 10°, 25° and 45° are unaffected. If XBP.FT equals Math.PI bit for bit, every value, including NaN and infinity cases, comes out identical.

Beyond this file the same swap has to reach every other use: the tip point sines and cosines, the cylindrical runout and shaper space angles, the circle-feed warning, the report transform and its doc comment, the ISO adjusted pressure angle and mean normal pitch, and the contact ellipse width terms. I will also fix comments that still say XBP.FT, so the text matches the code.

A test should compare results on fixed inputs before and after the swap. It should cover FilletAngle at TipPointCount, the root point coordinates for a known NSGT, the results[2] value in both NAGT states, the contact factor, and the last row of the straight-bevel grid for a known SYO. If XBP.FT really is Math.PI, these should match exactly, not just within a tolerance.